The socket test helpers, picking a free loopback port and polling until something arrives, live inside the packet round-trip test class. Other tests already reach into that class for them: the server start test borrows its port helper and carries its own hand-rolled polling loop. More tests will need a real server with a signed-in client, and that setup should be shared rather than copied. These small helpers should sit in one common place that any test can use. No test class should depend on another test class for plumbing, and the round-trip test should behave exactly as it does now.

Right now NetworkDataTests declares two internal static helpers. FreePort opens a TcpListener on loopback port 0, reads back the port it was given, and stops it. WaitFor runs a poll function, with an optional pump before each try, sleeps 5 ms between tries, and throws TimeoutException("Nothing arrived") after 20 seconds. PacketCrossesLoopbackBothWays uses both. ServerStartTests calls NetworkDataTests.FreePort as well, so one test class depends on another for infrastructure. That is the coupling I want to remove before adding a shared joined-client fixture.

The Programs test helper class is already where shared process and directory plumbing lives: EnterOut, and the Running wrapper for launched programs. I'm moving FreePort and WaitFor there as public statics, unchanged, and adding System.Net, System.Net.Sockets and System.Threading to its usings. Stopwatch comes from System.Diagnostics, which it already imports. I considered a separate socket-helpers class, but Programs is already referenced by every test that starts the server program, so one more class would only add noise. I'm keeping the bodies as they are, including the 20-second timeout and the 5 ms sleep. This move should not change behaviour.

In this file I delete both helpers and point the three WaitFor calls and the FreePort call at Programs. After that, System.Diagnostics, System.Net, System.Net.Sockets and System.Threading are no longer used here, so I drop them. System itself stays, since nothing I can see still needs it but it does no harm. The new JoinedClient fixture and the slimmed ServerStartTests will call Programs.FreePort too. I still need to search for any other callers of NetworkDataTests.FreePort or WaitFor so nothing breaks at compile time.

The test itself stays the same. A client connects, and the server's accepted connection is fetched while the server's Update is pumped. A ConsoleMessage carrying a string, a long and a nested bool goes out, arrives intact, and the reply comes back. If it still passes after the move, the helpers behave as they did.